The Messenger sample's application startup assigns the page through the Silverlight-style RootVisual, which does not fit the WPF-style application model it is moving to. The sample should open its page inside a shown main window, and sign-in completion should still pass the identity to that page.

Right now Application_Startup sets RootVisual to a new Page. OnAuthenticationCompleted later casts RootVisual back to Page so it can call SetIdentity with e.Identity. RootVisual belongs to the Silverlight Application model. Under the window-based model the page has to live inside a Window, and that window has to be shown explicitly. I'll create a Window whose Content is the new Page, assign it to MainWindow, and call Show. The authentication handler then reads the page back from MainWindow.Content and keeps the same cast to Page.

I could keep a separate field for the page instead of casting. Going through MainWindow.Content keeps the handler the same shape as before, so I prefer it. The cast assumes nothing replaces the window's content before sign-in finishes, which holds for this code.

The SignInControl construction is left as it is. Other files probably need changes too, such as the App markup and Page's base type, and those still need a look. A test should confirm the page shows up at startup and that SetIdentity is still reached once authentication completes.